The Portia response codes are computed by adding a bare 0x80 to each command code. Other places have the same kind of unexplained literal, such as the PLC reset packet's opcode 0x2 and the SDP receive loop's 512-byte parse buffer. Nothing in these numbers says what they mean, and each one has to be kept in step with the protocol by hand. Name these values once, in a shared place, and use the names everywhere. The codes actually sent and received on the wire must not change.

Each general-response constant in the Portia packet class is its command constant plus a literal 0x80. That holds for ping test, MAC address, LAN status, Ethernet status, flash FIFO status, both slave-detect variants, the P_OK and S_OK getters, energy status, Gemini GF detection and IsLocked. The arithmetic is correct. What is missing is the meaning: 0x80 is the bit that marks a response to a command, but a reader only learns that by spotting the pattern. There are twelve separate literals, and someone adding a new response could mistype one with no hint that it was meant to match the rest.

The fix I want points at one named definition of the response bit. I plan to write each constant as the command plus `(ushort)ProtocolResponseBit.PROT_RESP_BIT`. I am choosing an enum member with an explicit cast, not a plain `const` on this class. The codebase is already moving toward enums for protocol values: the PLC reset packet will pass `(ushort)PLCOpCodes.CMD_RESET` to its base constructor instead of 0x2. Putting the bit in an enum lets other packet families share it. A class-local const would only tidy this one file.

The main risk is changing a wire value without noticing. Before I rely on the substitution, I need to confirm that `PROT_RESP_BIT` really equals 0x80. If it does not, every one of these responses would stop matching what the device sends. The same check applies to the neighbouring changes. `PLCOpCodes.CMD_RESET` must be 0x2. `Packet.LENGTH_DATA_BUFFER_DEFAULT` must match the 512 that the receive loop in the SDP class currently hard-codes, and that loop's comment names 512 explicitly. I also need the sums to stay compile-time constants. An enum member cast to ushort is a constant expression, and ushort plus ushort gives an int that the compiler narrows to ushort because the value fits, exactly as the old literal form did. Switch statements and attribute arguments that use these constants therefore keep compiling.

The command constants themselves, such as `CommandPortiaSetRTC` at 0x31A and `CommandPortiaSetZB` at 0x31B, stay as they are. Only the derived response values change form. I will keep the existing misspelling "Respone" in the names: renaming public constants would break every caller, and that belongs in a separate cleanup. I should also search the rest of the project for other places that add or test 0x80 on opcodes. Response detection in a parser probably has the same literal, and it should use the same name so the two cannot drift apart.

A test should pin down that each `GeneralRespone…`/`GeneralResponse…` constant equals its command constant plus 0x80, written as a literal in the test and not as the enum. That way a wrong enum value fails loudly. Separate assertions should check that the PLC reset packet's opcode is still 0x2 and that a freshly created receive packet has a 512-byte data buffer. Together these guard that the refactor changes readability and nothing else.